The test comments and names in the payroll test suite still lean on internal planning shorthand. Comments begin with tags like "J29:" or "J23:", headers say "Issue 10, … of 006" or "through 001's reference", and some test methods carry a "J29_" or "J23_" prefix. Someone reading the tests without that tracking sheet can't tell what "006" or "J29" means. I'd like the comments to name the actual project (GalneLor.Lohn, GalneLor.BelnoLor) and to describe what each test checks without the codes. Test names should say what they test and carry no tracker prefix.

In this evaluation test file, the class header comment reads "Issue 10, evaluations (J29) and the payment order file (J23) of 006 on SQLite client and application DBs". Each fact's comment opens with "J29:" or "J23:". Five methods carry the prefixes too: J29_LohnartenRekap_FuelltReport_UndNurBestimmteLohnlaeufe, J29_Lohnkonto_EinMitarbeiterMitFirmentotal, J29_Lohnkonto_AlleMitarbeiter_AnderesJahrAlsGlobal, J29_Lohnkonto_QSTCodeMitLeerzeichen_EineZeile and J23_Zahlungsauftrag_Pain001MitBetraegenUndIBAN. These codes point into a planning list that a reader of the repository doesn't have. The number "006" is a project alias; the real project is GalneLor.Lohn.

The fix is editorial. The header becomes "Evaluations and the payment order file of GalneLor.Lohn". Each comment keeps its description and loses only the tag. Where the tag was the first word, the next word gets a capital ("Wage rows…", "A payment order…"). The method names lose their J29_/J23_ prefix and otherwise stay as they are. The rest of each comment is already a good description: layout 6200, the pain.001.001.03.ch.02 file, Lohnkonti 0 and 1. That text should stay word for word.

I considered keeping the codes and adding a glossary somewhere. That would keep the dependency on the outside sheet and put one more file to maintain on top of it. Stripping the codes is simpler, and the tests still read fully without them.

The same cleanup belongs in the sibling test files, or the suite ends up half converted. The booking voucher/QST file has "Issue 10 … (J24) … (J25, J26) of 006" in its header and J24/J25/J26 tags on its comments. The payroll calculation file has "Issue 8 … of 006" and J20/J21/J26 tags. Some of those tags are phrases, as in "J20 on a new client" and "J20 from the ribbon". They need rewording, such as "A payroll run on a new client" and "The payroll run from the ribbon", so the sentence still parses. The master-data file says "through 001's reference to GalneLor.Lohn", and "001" should become GalneLor.BelnoLor. It also carries J12, J17 and "J12/J27" tags. Other files in the suite probably carry the same codes, so I'll search the whole test project for "J2", "J1", "Issue " and "of 006" to catch the rest.

Two edge cases need care. Renaming test methods changes their names in xUnit output, so any CI filter or run configuration that picks tests by the old J29_ or J23_ names would stop matching. I should search for those strings before renaming. Also, two of the comments ("J29: the wage account dialog's OK…" here and "J12: a saved employee…" in the master-data file) start with odd extra indentation. I'll only remove the tag and leave that whitespace alone, so the edit stays narrow.

Nothing here changes behaviour, and no new test is needed. The check is that the project still compiles, that the same set of tests is discovered under the new names, and that all of them pass as before. A final search should find no "J" tracker codes, "Issue N" headers or "006"/"001" project aliases left in the test sources.